Tidy up the TW870R update command code by removing redundant casts and temporary variables that are returned right away. The code should read more cleanly, and the bytes each method returns and the values it reports must stay exactly the same.

In the data-length getter, the first byte of the data-length area is explicitly cast to int before it is returned. A byte converts implicitly to int, so the cast is noise. In the method that builds the send buffer, the CRC is computed over writeCode and its bytes are reversed so the high byte comes first. The result of concatenating it onto writeCode is then stored in sendDatas and returned two lines later, after a blank line. The local adds nothing. The same pattern shows up in the AT command reply extraction, where replayBytes is returned immediately, so I'm cleaning that up in the same pass.

None of this should change behaviour. The early return of 0 when the length area is missing or the wrong size stays. The CRC order and the reverse call stay too, since CheckDataIsValid relies on that order. Existing tests on the send bytes and on the data length should still pass unchanged. One worth having pins a known writeCode to its exact output bytes, CRC high byte first.